In checklist mode, switching on the small-file condition without giving a small-file limit does nothing, because no file can ever match it. When the policy has a maximum size, that size should act as the small-file limit, so turning the switch on has the expected effect.

Right now the small-file branch of the checklist check needs SmallAutoDownloadBytes to have a value. If SmallAutoDownloadEnabled is true but SmallAutoDownloadBytes is null, the condition quietly fails. The doc comment also says MaxSizeBytes is ignored in checklist mode, so a user who set only a maximum size and switched on the small-file condition gets nothing from either setting. I'll fall back to MaxSizeBytes only when SmallAutoDownloadEnabled is explicitly true. When the flag is null, the condition stays tied to an explicit SmallAutoDownloadBytes. That way a policy that never opted in doesn't suddenly start matching on its max size. An explicit SmallAutoDownloadBytes still takes priority over the fallback.

The existing guards stay as they are. A size of 0 or below never counts as small, and the comparison remains strictly less-than, so a file exactly at the limit doesn't match. The summary comment and the inline comment both need updating to describe the fallback. Tests should cover: the switch on with no limit, using MaxSizeBytes, including a file exactly at MaxSizeBytes failing; an explicit limit overriding MaxSizeBytes; a null switch with no limit not matching; and the switch on with neither value set not matching.